When a page is navigated to with an override view model but has no view of its own (the content lives elsewhere), navigation fails instead of continuing. Such pages should navigate normally with the override still available, and only swap the view model when a view exists.

Today the navigation method checks only whether navigationParameter?.OverrideVM is a TVM. If so, it sets VW.VM to that view model and returns early, skipping CanNavigate, telemetry, the icon, DoNavigateToAsync, title handling and AfterNavigateTo. The comment above says that when VW is null the page should navigate to the view with the override. The code never checks VW, though, so with a null view the assignment dereferences null and navigation breaks.

I add a pattern match on VW to the same condition, so the early swap-and-return only happens when a view exists. With no view, control falls through to the normal navigation path and the override stays in the parameter for whatever places the content. I use the pattern variable for the assignment. I reword the comment to match. A test should cover three cases: override with a view (VM swapped, nothing else runs), override without a view (full navigation runs with the parameter untouched), and no override.